When a mail reply arrives while the inbox is hidden, it is thrown away. So attachments the server has already granted are never recorded in the local mail data. Also, when received mails are cleared from the list, the rows, the empty-state label and the badge go stale. Replies should always update the data, and deleting received mails should refresh the list and badge right away.

Right now OnMailOperateResponse returns early when the inbox is not showing (`!IsShowing`) or when mailDatas is empty. A reply that lands after the player closes the inbox is dropped even if it granted attachments, so the local status never reflects what the server did. I'll take out the IsShowing check and keep only the guard for null or empty mailDatas. Then the data is always updated, and the receive branch marks mailDatasChanged. The player data from the reply is then applied as before.

The loop that strips received mails removes entries from mailDatas and collects their CreateTime ids, but it refreshes nothing. Once it has sent the MAIL_DELETE request with a non-empty ids list, it should set mailDatasChanged, tell MailDlgCtr that the list changed so the badge updates, and call Show() only if the inbox is visible, so the rows and empty label redraw. A hidden inbox shouldn't be reshown. Probably the list is rebuilt the next time it opens, and I still need to confirm that something reads mailDatasChanged. A test should cover a receive reply arriving while the inbox is hidden and check that the mail status updates. It should also cover deleting received mails and check that the list, label and badge refresh.